The match tests have no coverage of the opposing goalkeeper saving a low shot. A test should confirm that the keeper dives to catch the shot, keeps the ball so no goal is scored, and then releases it to a team-mate. That guards the save-and-distribute flow against regressions.

Today the match tests cover kick-offs, scoring and who last touched the ball after a restart. Nothing exercises the opponent keeper reacting to a shot. I want a scenario built from the existing helpers. KickOff starts the game, and Kick sends the ball from near the centre toward the goal at z around -18, off to one side and low. Play.Type("wait ...") then advances time. After a short wait, GoalKeeper.GetState() on core.goalKeeperOpponent should be JUMP_RIGHT_RASO. Shortly after that, core.Ball.owner should be the keeper and score_local should still be 0. After a longer pause, the owner's tag should be "OponentTeam", meaning the ball has gone to a team-mate. That checks the handoff without pinning down which player gets it.

The wait durations are guesses tied to the current physics and keeper timing. If the dive direction or the timing changes, these waits probably need adjusting. The file no longer uses System, so I drop that unused using.